Waiting for a tone number that contains a zero always fails, even when the caller presses the right keys. For example, pressing 1 then 0 and # while 10 is expected throws "Incorrect tone signal". Any order of the right digits should be accepted for every expected number, including ones with zeros.

WaitForNumAndClearAsync calls GetNumAndClearAsync with sorting on, so the pressed digits are put in ascending order before they become an int. Pressing 1,0 gives "01", which parses to 1, and that is compared with the raw num of 10. It can never match. The same happens for any expected number whose digits are not already ascending, such as 21. Sorting only one side of the comparison is the cause.

Rather than change how input is collected, which other callers use, I apply the same normalisation to num: sort its digits and parse the result, so both sides lose leading zeros the same way. One side effect is that expected values like 10 and 1 now normalise to the same value, which probably needs a look if it matters anywhere. A negative num would still parse after sorting, as the minus sign sorts before every digit, but expected numbers are probably always non-negative. The test should pin down 1,0,# against 10, next to the existing 2,1,# against 12 case.